Reordering pathology parts in the billing grid misbehaves when the user moves parts quickly. Each move swaps the Sort values of two parts, but a second move that starts while the first is still talking to the server sees the old Sort values, so the saved order can end up wrong. Position updates from quick moves can also overlap on the server. Adding or editing a part has a related problem: if the list changes while the server call is pending, the returned ids can be written to the wrong part. Rapid moves should save the order the user sees, and ids should land on the right part.

Today the collection-changed handler on `_parts` handles a Move by reading `x.Sort` and `y.Sort` and awaiting `UpdatePartPosition` first. It writes the swapped Sort values onto the two DTOs only after that call returns. Moves are raised as the user drags, so a second Move can begin while the first await is pending. It then reads Sort values that are not yet swapped and sends the server a swap built from stale data. Nothing stops the two `UpdatePartPosition` calls from overlapping either, so the server can receive them in any order.

I want to swap the local Sort values at once, before any await, so the next Move always reads the current state. Then I want to make the server calls one at a time by guarding them with a `SemaphoreSlim(1, 1)` field and a `WaitAsync`/`Release` pair in a try/finally. I prefer this to disabling the grid during the call because the user can keep dragging, and the lock covers only the network work. The cost is that if `UpdatePartPosition` throws, the DTOs are already swapped and no longer match the server. The current comment promises the opposite, so I need to rewrite it. I also need to check how this handler reports errors. On ordering, I should confirm what order waiting `WaitAsync` calls are released in. Both calls reach the lock from the UI thread in the order they started, but I should not count on strict FIFO without checking.

The Add and Replace branches share the other half of the problem. After awaiting `AddPart` or `EditPart` they look up `_parts[e.NewStartingIndex]` again, but by then a move or removal may have shifted the list and that index may hold a different part. The event already carries the item in `e.NewItems`, so I can take it once into a local and use that local for both the Id assignment and `UpdateImagesIds`. Replace already has `y2` from `e.NewItems`, so it only needs to use it. Remove already works on the item from `e.OldItems`.

Tests should cover two moves fired back to back. They should check that the final Sort values match the visible order and that the server receives two swaps that do not overlap and each use up-to-date values. They should also cover an add with a delayed server reply, where the list reorders before the reply arrives. The new Id and image ids must land on the added DTO and not on whatever sits at the old index. A replace case should check the same for `y2`.